The TaxAuditAttachmentType model file does not build. Its child-collection accessor awaits a DTO reader that returns its results directly. Callers also expect a `SysDataSP` member on both the model and its search class, and neither declares one. The model and search classes need to compile and keep the same public shape so the DTO readers and search pages work again.

TaxAuditAttachmentAttachmentTypes is declared async and returns Task<ICollection<TaxAuditAttachment>>, but its body awaits DTO.TaxAuditAttachment_X. That reader appears to be synchronous. Elsewhere the same kind of call is indexed directly, as in DTO.TaxAuditComplaints_X(...)[0], so it hands back a collection rather than a task. Awaiting a non-awaitable fails to compile. I'll drop the await and return the collection. The async method then wraps it in a completed task, and the signature stays the same for callers. The compiler will warn that the method has no await. I accept that rather than changing the signature, because sibling models are being fixed the same way and the callers depend on the Task shape.

Callers also reference SysDataSP, and neither class declares it. From how it is used, the entity class probably needs it as a static property and the search class as an instance property, so I'll declare it each way. Other models get the same treatment. A build of the models project is the real check, plus a test that the accessor still returns the rows filtered by AttachmentTypeFK.